The private helper class in MainPage that handles navigation to home, settings and content categories is spelled "NagigationHelper". The typo makes the code harder to read and search. Correct the spelling everywhere it is used, with no change in behavior.

MainPage, a MasterDetailPage, nests a private class named NagigationHelper that exposes NavigateToHomeAsync, NavigateToSettingsAsync and NavigateToCategoryAsync. The event handlers SettingsButton_Clicked, HomeButton_Clicked and NavigationDrawerList_OnItemTapped each create a new instance and call one of these methods. The class name is simply misspelled. That makes it awkward to grep for "Navigation" and looks careless to anyone reading the page.

The class is private and nested, so nothing outside MainPage can refer to it. Renaming the declaration and the three call sites is enough. Any other uses elsewhere in the file still need a quick check so the build doesn't break. I'm keeping the scope to the rename. The handlers don't await the returned Task, and the tapped-item cast isn't null-checked, but I'm leaving both alone because this is a pure rename. A successful compile is the real test. No runtime behavior should change.